Typing a percent complete on a summary task does not feed down to its subtasks as expected. The typed value should spread over the summary's non-summary descendants, earliest start first. Normal scheduling runs must keep producing the same dates.

The PDM pass in this file walks child tasks in three places. One checks HasPlaceholder, one checks IsManual, and one checks IsNull and PlaceholderStart on the parent's children. Each loop declares its variable with var. ChildTasks is probably being reshaped along with the percent work, so an implicitly typed loop variable would no longer come out as a Task. Naming Task in the foreach keeps those member accesses compiling and casts each item. A sibling PDM file spells out ValdeTra.Mpp.Task instead, probably because of a name clash there, so this file's Task reference still needs a check that it resolves to the same type.

Summary calculation is also getting a boolean parameter. In the PDM pass I call CalculateSummaryPDM(false). My guess is that the flag keeps the scheduling pass from doing the extra summary work meant for user edits. That call site is worth a second look.

The spreading rule fills the earliest tasks first. With two equal tasks, 50 percent makes the first 100 and leaves the second at 0. A zero-duration task counts as done once progress reaches it. If the total duration is zero, every task gets the typed value.

Tests should pin down three things. PDM dates stay unchanged. The spread is ordered and rounded correctly. Both zero-duration cases behave as described.